In the concrete editor, clicking OK with invalid input still writes the entered values into the concrete entry being edited. The dialog stays open, but if the user then cancels, the caller's entry keeps the rejected values. The other section editors behave the same way. Cancel should leave the entry exactly as it was unless OK succeeds. There is a second problem. Editing only the concrete name, or only the tie steel field, does not mark the entry as changed, so OK can skip saving those edits.

Today cmdOk_Click in the concrete form checks DirtyFlag and then CheckForMultipleAssociations. Then it calls UnloadControls(m_Concrete) before ValidateData. When validation fails the dialog stays open, but m_Concrete already holds the bad values, and a Cancel after that does nothing to undo them. The fix is to run ValidateData first and call UnloadControls only inside the success branch. That only works if the rules read the controls rather than the fields already on m_Concrete, and the existing comment does not say which they read. I still need to confirm that ValidateData looks at nothing else that UnloadControls would have set. The foundation, backfill and performance forms have the same ordering, so I change each of them the same way and update their comments.

The dirty tracking has gaps too. txtConcreteName has no TextChanged handler, and tucTieSteel is not wired to txtSteel_TextChanged the way the other steel inputs probably are. If a user changes only one of those, DirtyFlag stays false and OK skips the save path entirely. I add a name handler that sets DirtyFlag when m_Concrete exists, and in InitializeComponent I hook tucTieSteel to the existing steel handler.

Tests should load an existing entry and type an invalid value. They should then confirm that OK is refused, press Cancel, and check that the stored object is unchanged. The foundation and performance tests are the natural place for this. The geotechnical layer helper should judge success by DialogResult, not by whether the layer slot is filled, because an existing layer could now remain after a refused OK.